In the UPS shipment model classes, GetHashCode mixes in list properties by their reference hash. Two objects that Equals treats as equal can therefore hash differently when their lists are separate instances. Fix this so equal objects hash equally and work as dictionary or set keys.

Right now GetHashCode takes Accessorial and ItemizedCharges and calls GetHashCode on the list object itself. For a List that is the default reference hash. Equals probably compares these lists by content, likely with SequenceEqual, though that still needs a look. So two instances with equal-content but distinct lists pass Equals and yet usually get different hashes, which breaks lookups in hashed collections. The existing comment even admits this. The fix is to walk each list and fold in each element's hash using the same multiply-by-59 step, with 0 for a null element. Doing it in order matches an ordered sequence comparison. SimpleRate, Form and NegotiatedCharges look like single objects, so I leave them as they are.

An empty list then adds nothing, the same as a null list. That only makes the two collide, which is allowed. The stale comment goes. The same pattern needs fixing in the sibling models for TaxCharges, HandlingUnits, Disclaimer, PackageResults, ControlLogReceipt and DGPaperImage. A test should build two instances with separately allocated but equal lists and assert that both Equals and GetHashCode match.